In the drive-time block that fills in which log dates an event affects, the variable holding the duty-day start for the event's end is named `eventEndedOn`. The name reads like the raw end timestamp. Renaming it to match `affectedStartDate` would make the code clearer for readers, with no change in behaviour.

When `driveTime.AffectsLogDates` is null or empty, the code asks `_hosRulesService.GetDutyDayStartForEvent` for the duty-day start of both `EventOccurredOn` and `EventEndedOn`. It puts the two results in a distinct array. The first result is called `affectedStartDate`, but the second is called `eventEndedOn`, which is the same name as the property it is computed from. A reader could easily assume the raw end time goes into `AffectsLogDates`, when the value is really a duty-day start. I'll rename it `affectedEndDate` so the pair reads symmetrically.

This is a pure rename inside one local scope. The calls, the `Distinct()` and the null-or-empty guard all stay as they are, so nothing else depends on the name. The same kind of clarity cleanup is happening in neighbouring files, such as renaming `vm` to `conflictingEntry` and fixing `earliesDutyStatusEvent`. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.